Record and view context menu items should run their server command no matter how a view handles its own special menus. A view that overrides ExecuteContextMenu should not lose them. An item of a special menu should never run as a record or view command.

Right now the base ExecuteContextMenu does all the work. It reads the record id from callingPage's request and resolves the menu with GetContextMenuName. It then runs Folder.DoMenuCommand or DoMenuCommandRec through an InteropCaller on a worker thread. ContextMenuPage sends every chosen item there, special-key menus included. So a special item on a view that doesn't override the method is run as a record or view command with a foreign command id. A view that does override it probably drops record and view items unless it calls base.

I'll move the worker-thread dispatch into ContextMenuPage, where the recid and special key are already known. ContextMenuPage calls ExecuteContextMenu only when special is non-empty, and the base method becomes an empty placeholder for views to override. A record id below zero, or a record that can't be found, must still fall back to the view's DoMenuCommand. The page's doc comment needs updating, and overrides probably need a look. Tests should pin down that special items reach the override and never DoMenuCommand, and that recid -1 goes to the view's menu.